When a project's target framework value lists several frameworks, for example "net48;net6.0", modern .NET detection fails if the first "net" entry is not a modern one. A later qualifying entry should still mark the project as .NET Core, so such multi-targeting projects get handled correctly.

Today the code takes the value between the target framework tags and finds only the first "net" with _g1010._g1018. It then checks that this "net" starts the value or follows a ';', and that a '.' comes within two digits after it. So "net48;net6.0" is judged only on "net48", which fails, and the "net6.0" after it is never looked at. Projects that list a Framework target before a modern .NET one are therefore missed by detection.

I plan to turn the single lookup into a loop that moves on through each "net" by searching again from netIndex + 1. It stops when no more matches are found or once _isNetCore is set. That keeps the existing per-match test as the loop body and avoids splitting on ';' and rewriting the parse. The same fix is needed in the matching detection code in other files (projectIsUsingNETCore, _isNetProject). I also need to update the comment that claims only the first match is checked. Tests should cover "net48;net6.0", "net6.0;net48", "net48" alone, and "netstandard2.0;net10.0".